In RequestSwitchToBattle, the loading-dialog variable and the player-name variable have names that hide what they hold. One is a type-echo name, and the other, `self`, reads like a keyword but is the player's display name. This slows review of the battle-switch flow. Rename both so the method reads plainly, with no change in behaviour.

RequestSwitchToBattle creates a DLFScreenBattleLoadingMediator through IGuiManager and reads PlayerModel.Name from IDataCenter. It then calls Init with the player name, the enemy name and avatars from IStartBattleProxy, the BEGIN_ANIMATION state, and a delegate that sets _sceneToLoad to GameScene.Battle. The mediator is held in a local that just repeats its type name in camel case. The player's name sits in `self`, which suggests the controller or the local player object rather than a string. I'm renaming them to loadingScreen and playerName. That fits the same tidy-up in EnterBattle (battleManager) and PrepareBattleSceneTask (hudFps).

Both are method-local, so nothing outside the method depends on them. I leave the argument order to Init, the delegate body and the comment about Update polling FinishLoading untouched. I check that neither new name collides with a field or another local in ScenesController, since a field named playerName would be silently shadowed. No test can tell the two versions apart. The only check is that it compiles and that a switch to battle still shows the loading screen and then loads the battle scene.